The sprite-sheet animation code in FakeAimingCircle is hard to follow. Its ResetTime and Update methods use placeholder local names such as num, num2 through num6, x and vector. Someone reading or tuning the aiming-circle animation cannot easily tell which value is the playable frame count, the current position in the cycle, the frame index, the row and column, or the UV offset sent to the shader. The wanted outcome is that these locals read for what they are and the comments match them. The animation must behave exactly as before, because this is a readability fix only.

Right now ResetTime and Update each work out the playable frame count as collumns * rows minus skipFirst and skipLast, and both store it in a local called num. Update then adds the deltaTime-scaled speed to _time unless paused is set. It wraps _time once when it goes past that count and adds ratioStartOffset times the count into num2, which is wrapped once more. Next it adds skipFirst to the floor of num2 to get num3, splits num3 into a row (num4) and a column (num5) using collumns, and scales those by a per-cell size vector to get x and num6. Unless invertY is set, it flips the vertical offset as 1 - cell height - offset. Finally it publishes _AimingTexOffset. The logic holds up, but the names hide all of it, and the existing comments even name num2 in a worked example.

I only want to rename things: num becomes frameCount, num2 framePos, num3 frameIndex, vector cellSize, num4 and num5 row and column, and x and num6 offsetX and offsetY. Pulling the frame-count formula out into a shared helper is tempting, since it appears twice. But that changes structure, and a pure rename of locals is easier to review and cannot shift behaviour. Serialized fields like collumns keep their spelling. Renaming a field could break values already saved on scenes or prefabs, so I leave those alone.

The comments also need updating. The wrap note in ResetTime talks about 0..num, and the example in Update talks about num2 5.7. Both should use the new names so the text still lines up with the code. The example should keep saying 5.7 gives frame 7, row 1, column 3. The expressions stay the same, including the one-time wrap using > rather than >=, and ResetTime returning right after the upper wrap. So the edge cases behave as before. A _time exactly equal to the frame count is not wrapped, and an offset more than one cycle out of range stays out of range, as the comment already says.

Nothing outside these two methods depends on local names, so there is nothing else to change. If a test is written, it should pin the computed _AimingTexOffset for a few set grids. It should cover the 4-column, skipFirst 2, position 5.7 example and compare both invertY settings. It should also check ResetTime with an offset above the frame count and one below zero, so the rename is shown to leave the output unchanged.